The joints/cables test class opens and splits the sample model twice to exercise nearly the same cable setup. One test turns a curve into a cable, attaches it to a body and converts it back to a spline. Another test repeats that setup, adds a world attachment, then records and plays back. Each open-and-split plus cable creation is slow, and the duplication means the two scenarios can drift apart. I want a single test that walks the whole journey: body and world attachments, recording, playback that leaves segments in place, and conversion back to a spline.

Today `ACurveBecomesACableAttachedToABodyAndBackASpline` calls `OpenAndSplit`, runs `SelsaTo.CableTool` on "Rope", and clicks the cable at (0, 0, 0.4). That click puts the `CableAttachmentTool` up, and a click on the first face of "Block" attaches a segment to a rigid body. After that it selects the cable, runs `SelsaTo.ConvertCableToSpline`, and later attaches again to the block. A second test, `ACableAttachedToABodyAndTheWorldRecordsToItsEndAndPlaysBackWhereItIs`, repeats the same opening. It attaches at (0.2, 0, 0.4) to the block, then at (0, 0, 0.4) to the world through `SelsaTo.CableTool.AttachmentToWorld`. It sets the duration to 0.1, records, and plays back inside an open `Form`. It checks that `EndFrame` and `CurrentFrame` are 30 and that every segment's start and direction point stay within 1e-9 of where they were.

The cost is the repeated setup. Both tests open the document, split it and build the cable before reaching what they actually check. Their first half is almost identical. The plan is to fold the record-and-playback scenario into the first test, between the body attachment and the spline conversion. The name should describe the full sequence. The second test then goes away.

The merged test has to keep the second test's click points, not the first test's. The body attachment moves to (0.2, 0, 0.4), so the later click at (0, 0, 0.4) picks a different point on the cable for the world attachment. If both clicks landed at the same place, the world attachment would probably just retarget the segment that is already attached to the block. The assertion that there is both a segment with a rigid body and one attached with a null body would then be meaningless or fail. The existing body-attachment assertion stays where it is, and the world-attachment assertion follows it.

I considered keeping two tests with a shared helper for the opening. That still pays for two `OpenAndSplit` calls, which is the slow part. One longer test is acceptable here because the steps are a natural user sequence and each has its own assertion, so a failure still points to the step that broke. The `Ends` local function, the `before` snapshot, the duration, the `SelsaTo.PlayStopSimulation` run and the `Form` wrapper around `controller.Play(false)` move over unchanged. Playback hands work to the UI thread, which needs an open form.

One thing to watch is that the conversion and the later re-attachment now run on a document that has been recorded and played to frame 30, not a fresh one. `ConvertCableToSpline` should still find the cable and work at a non-zero current frame. The remaining steps reload through `StructureUtils.LoadDynamicsObjects`, except that the conversion selects `cable.Subject` from the wrapper captured at the start. The `cable` wrapper captured at the start is still used for the attachment assertions before playback, which matches what the old second test did. If conversion turns out to care about the simulation frame, that would be a real bug the merged test surfaces, not something to work around in the test.

The combined test should pin down several things in order. The tool switches from `CableAttachmentCreationTool` to `CableAttachmentTool`. A body attachment and a world attachment exist together. Recording a 0.1 duration ends at frame 30, and playback reaches frame 30. Segment starts and direction points stay put within 1e-9 after playback. Finally, the cable still converts to a spline and can be re-created and attached to the block.